The form's table layout initialisation registers its column and row size styles in a bulk array form. The rest of the project's form layout code, including the new form layouts being added alongside, registers each style one at a time. I want this form's layout code to follow that same convention, so the form opens and saves cleanly in the designer and diffs stay small. The on-screen layout must not change: the same widths, heights and sizing modes, in the same order.

In InitializeComponent, tableLayoutPanel1 has a ColumnCount of 2. Its ColumnStyles get one AddRange call with a 100% Percent column followed by a 300-pixel Absolute column. Its RowStyles get one AddRange call with a 40-pixel Absolute row, a 100% Percent row and a 20-pixel Absolute row. That works at runtime, but it is not how the designer usually writes these collections. The new form layout code going in with this work uses one call per item, probably because that is what the designer regenerates anyway. Leaving the bulk form in place probably means the next save through the designer rewrites these lines and adds unrelated noise.

I am changing only the form of the calls, not their content, and I am not hand-tuning anything else in the method. Each style becomes its own ColumnStyles.Add or RowStyles.Add call. Each keeps exactly the same SizeType and value. The order is what matters here, because TableLayoutPanel applies styles by index. Column 0 must stay Percent 100 and column 1 Absolute 300. Row 0 must stay Absolute 40, followed by Percent 100, then Absolute 20.

RowCount is 2 while three row styles are registered. I keep all three as they are and leave RowCount untouched, so this change stays purely about form. Whether that third style is needed deserves a separate look later. The control placements also stay as they are: bindingNavigator1 at (0,0), dgvData at (0,1) and lblStatus at (1,0).

A check should open the form and confirm that the ColumnStyles and RowStyles collections hold the same count, types and sizes in the same order as before. The grid and navigator should fill and size exactly as they do now.